The runtime's instance-data status types have been reworked into a smaller set that tells data loaded from the device apart from valid or invalid modified values. The documentation helper for formatted variable values now also expects more arguments. The device function library no longer builds against this runtime: the linearisation-table code and the barDif header text still use the old status names and the old helper call. Please bring this code in line with the new runtime without changing behaviour. Tables the program writes must still count as modified, and values read back must not count as user edits.

This part of the library does three things. For barDif devices it builds an extra header line from dictionary text "2224" and the formatted value of "ApplicationType"; every other device gets an empty string. When the user picks linearisation table type 5, 6 or 8, it forces "LinearisationType" to 128, fills "LinTabX" and "LinTabY" from the matching standard table, and marks the variable and both arrays as OfflineChanged. After a read, it mirrors the device value into "LinearisationTypeSel". If the type is not 128 it copies the value directly. If it is 128 it tries tables 5 to 8 and takes the first whose points all match, otherwise the selection stays 128. In each of these cases it sets the status to OnlineRead and resets Modified to 0 so the read-back is not taken as a user edit.

The build breaks because OfflineChanged and OnlineRead no longer exist in InstanceVariables.InstanceDataStatusTypes. The same enum change is being handled in the sibling function classes. There, Ok and valueOk become allDataLoaded, valueOverridden becomes validModified, and Invalid becomes invalidModified. I follow that mapping. A table the program writes on the user's behalf holds valid data that differs from the device, so it becomes validModified. A value that comes straight from the device becomes allDataLoaded. This keeps the split the code relied on: written tables look modified, and the mirrored selection looks loaded. Checks elsewhere, such as ConfigurationPoint2xEnabled, now compare against allDataLoaded, so the read-back selection is treated the same way as other loaded data.

DocumentationUtil.FormattedVariableValue in the barDif header now takes two more parameters. I pass 0 and an empty string. I expect these act as neutral defaults, probably no index and no extra formatting, but I still need to check the new signature to confirm the header text comes out unchanged. Another class switches to a shorter overload that takes only the variable name and the argument. I could use that here as well. I keep the explicit form because it visibly passes the same variable and parameter item as before, and I have not yet confirmed that the shorter overload resolves "ApplicationType" the same way.

Some things I leave alone on purpose. The Modified=0 resets stay. The early return after the first matching table stays. The fallback to 128 when no table matches stays. The branch for LinTabType 128 also forces "LinearisationType" to 128. I should check whether it sets any status further down, because if it does it needs the same renaming. The only change to the barDif condition and its empty-string fallback is the helper call.

The rest of the library has to follow the same runtime change. The sibling classes are becoming partial. Their unused usings are dropping. GetPropertyValue results are now cast to string before parsing, and the master-setting reset is now gated on ServiceEbene1. None of those touch this file. I should search the whole project for any remaining OfflineChanged or OnlineRead, so no other caller still depends on the old names.

A test should cover the following. After selecting type 5, 6 or 8, "LinearisationType" is 128 and the variable and both table arrays report validModified. After a read with a type other than 128, the selection equals the device value, reports allDataLoaded, and has Modified at 0. With type 128 and points matching one standard table, the selection becomes that table number with the same status. With no match, it stays 128. For a barDif device, the header text should match the earlier output.